When the play runner prints a Material, it shows only its name and type. That hides the main texture and texture offset, so checks on behaviours that change how a material looks or scrolls cannot be verified. Float values should also print the same way doubles do.

The formatter in Program switches on the value's type. Every Unity Object, Material included, goes through the generic Object case and prints as "name (Type)", or "null" when destroyed. I want a Material case placed before the Object case so it wins. It should print the name, the main texture (formatted recursively, so a texture prints as "name (Type)" or "null") and the main texture offset (a Vector2, so it goes through the existing vector case). Guarding it with `when m` keeps destroyed materials falling through to the Object case, which prints "null". One thing still needs a look: reading mainTexture on a material whose shader lacks a main texture might log a warning in the output.

Floats are formatted directly with "0.###". Doubles use the same pattern. Widening the float to double first makes floats follow the double path, which probably avoids float-specific rounding quirks, so both print identically. Tests should check that a material prints its texture and offset, and that float values such as positions, rotations and numbers from `call` still print as clean short numbers.